In the cancellations part of the sales output summary (Resumo de Saída), choosing analytic ("A") sets the flag meant for synthetic mode, so parts of the report that depend on it probably behave opposite to what the user picked. The synthetic/analytic choice should be honoured.

Right now isSintetico is true exactly when AnaliticoOuSintetico.Valor is "A", which is presumably the analytic option. The name says the opposite, so any branch in this method that reads isSintetico probably runs the synthetic path for analytic requests and the reverse. I want the flag to mean what its name says: true whenever the value is not "A". Any value other than "A", including blanks or unexpected codes, then counts as synthetic, so I still need to check what the parameter can hold.

CriarRegistroCancelamento currently gets isSintetico. Its output for each mode looks right, so I don't want its behaviour to change. That means I pass !isSintetico, which is still true for "A", the same as today. Its parameter probably means "analytic", and I should confirm that. The other copies of this method need the same fix. A test should check that "A" produces the same records as before, and that with a non-"A" value the logic that depends on isSintetico follows the synthetic path.